The example XAML loader fails on two common kinds of attribute. An attached property written without a prefix, such as an owner-dot-member name, is reported as an unknown element because the owner type is looked up in no namespace at all. Attributes whose type is an enum from the Windows XAML framework also fail to set, even though enums from our own library work. Markup written the usual way should load: unprefixed owner names should resolve like the element's own type, and framework enum values given by name should parse.

Today `Load` resolves an attached attribute's owner by passing the attribute's `XName` to `GetType`, which builds the full name from that name's namespace. An unprefixed attribute has no namespace in XML, so the full name starts with a bare dot and `Provider.GetXamlType` returns nothing. The fix is to resolve the owner in the element's default namespace when the attribute has none, and in the attribute's own namespace when it is prefixed. `element.GetDefaultNamespace()` gives the nearest default xmlns in scope. `GetType` only ever uses the namespace part of the name, so I'll have it take an `XNamespace` and call it the same way for elements and attributes. Plain attributes without a dot still go to the element's own type, as before. If there is no default namespace in scope, the lookup still fails with the "unknown element" message, which is reasonable.

For enums, `Parse` currently calls `type.CreateFromString` for every enum type. Framework enums are turned from names into values by the framework itself, so going through the type info doesn't work for them. Library enums do rely on the generated type info. I'll tell them apart by assembly: an enum from the same assembly as `Windows.UI.Xaml.DependencyObject` goes through `Enum.Parse`, and everything else keeps using `CreateFromString`. A short comment will explain the split, since it isn't obvious.

Tests should cover four cases. An unprefixed attached attribute on an element in a default `using:` namespace should resolve. A prefixed attached attribute should still use its prefix's namespace. A framework enum given by name, such as a visibility value, should parse. A library enum should still go through its type info.